Decryption and extraction fail badly in a few cases. A missing source file goes by without a clear error. A failure during extraction can crash with a null reference, or skip its failure handling. Cancelling while the decrypt thread is paused does not stop it. Each case should fail or cancel cleanly.

When the source path does not exist, the code simply skips the extraction block and carries on to the b_EX_FailFlag check. The caller never learns that the file was missing, so I want an explicit FileNotFoundException naming s_SourcePath. In the extraction progress handler, the failure branch tests t_current_Decrypt with a non-short-circuit &. That means IsAlive is evaluated even when the thread is null, which throws. I switch it to != null with &&. DecryptFailed() also runs only after Abort(). If this handler is running on t_current_Decrypt itself, which seems likely, the abort unwinds the thread before the failure callback ever runs. So I call DecryptFailed() first and abort after.

In the cancel path, Abort() on a suspended thread does not take effect normally and probably throws. The surrounding try would then swallow that, so the thread is never stopped and current_fs is never disposed. I check ThreadState for the Suspended bit and Resume() before aborting. Resume is obsolete, so I wrap it in a pragma for warnings 612 and 618 rather than rework the threading model.

Tests should pin down four things. A missing source must throw. A failure with a null thread must not throw a NullReferenceException. DecryptFailed must fire before the thread is aborted. Cancelling a suspended decrypt thread must actually end it.